A private helper in this client is named SetCredentials, but it does more than set credentials: it also stores the target URL. The name misleads anyone reading the constructor or the reconfiguration path. Rename it so it honestly describes that it sets up the whole connection.

Both the constructor and the method that reconfigures the client call SetCredentials(url, userId, password). That method assigns url_ and then builds a Base64 string from the UTF-8 bytes of "userId:password". So it sets the endpoint as well as the authentication, and a reader who sees the name would miss the URL assignment. I am renaming it to SetConnection, which covers both. I considered splitting it into a separate URL setter and credential setter. But both call sites always pass all three values together, so one well-named helper is simpler and keeps the two callers identical.

The method is private, so the only references should be these two call sites in this class. A quick search will confirm nothing else names it, for example through reflection. The parameters and body stay as they are, so behaviour does not change. Existing tests covering construction and reconfiguration should pass untouched. No new test is needed beyond making sure the URL and auth are still applied after the reconfiguration call.